On the reprise form, the rule that silently drops an item unless it has marmotte stock, is a PLV product, or is a kit component is attached to the BP document type. It belongs to marmotte return documents, so BP entry is filtered wrongly while returns go unchecked.

Today, when tItemCode is filled and TypeDoc equals enTypeDoc.BP, the form queries OITM for the item with OnHandMarmotte>0, or U_TYPEPRODUIT='PLV', or an ItemCode listed in ITT1. If nothing comes back, the line is dropped with no message. That condition is about marmotte stock, so it fits a return to the marmotte, not BP. The document-type enum looks like it is being reworked: elsewhere on the form the Commande check becomes BC. So the marmotte rule should key on enTypeDoc.RetourMarmotte. I'll change only the condition and the comment and keep the query and the silent drop as they are, since the rule itself is not in question.

I still need to check every other TypeDoc comparison in the project against the reworked enum, so that no branch points at the wrong member. A test should cover three cases. On RetourMarmotte, an item with no marmotte stock, not PLV and not in ITT1 is dropped. On RetourMarmotte, a PLV item or a kit component is kept. On BP, the query no longer runs.